The matrix setup and mesh update code is hard to read. It has roundabout constructs: a two-dimensional array built through reflection-style creation and then cast, a cast on a value that already has the target type, int casts on ints, and a loop counter declared outside and shared between two loops. The scene lookup has a similar needless cast. I want these spots cleaned into plain, idiomatic C# with no change in behaviour, so the per-frame mesh update and the initialisation are easier to follow and maintain.

In ScrMatrix.Start, vertices is created with System.Array.CreateInstance(typeof(VERTEX), ...) and cast back to VERTEX[,]. A direct new VERTEX[MAIN.WIDTH, MAIN.HEIGHT] gives the same zero-initialised array with the same [x,y] indexing and dimensions, so the comment about centred positions still holds. In the MESH constructor, each color is wrapped in a (Color32) cast even though new Color32(...) already has that type. In MESH.Update, n is declared once as an int and reused by both loops, and it is cast to int before being passed to GetPosition and GetBrightness.

All of this is redundant, so I simplify it rather than restructure. I declare n inside each for loop, which is legal because the scopes don't overlap. I drop the int casts. I keep the (byte)(brightness*255) conversion because it is a real narrowing, so 0.5 still gives alpha 127 by truncation. I could merge the two loops into one, since they iterate over the same range. But that reorders the GetPosition and GetBrightness calls, and I haven't checked whether they have side effects, so I leave both loops as they are. The same cleanup applies in ScrMAIN, where GameObject.Find already returns a GameObject and the cast does nothing.

There is no new behaviour to test. A useful check is that vertex positions and alpha values after one Update match what they were before for a known brightness. The check should also confirm that the matrix dimensions still follow MAIN.WIDTH and MAIN.HEIGHT.